In the card range search form, three things go wrong. In the default mode (any mode other than 1, 2 or 4), the serial header is never prepared on load, so range searches there can build serial numbers from a stale or empty prefix. Emptying the start or end serial box leaves its old value behind, so validation never reports a missing serial. Choosing the electronic card type hides the physical card type list but keeps its old filter value. Each of these should behave as the user sees the form.

The load handler switches on the mode. In the default branch it sets cmbFacePrice to its first entry, fetches OrgCode and calls BindDataToCmb, but it never builds the serial header. Mode 2 takes a similar path and probably does prepare it. So the default panel relies on sSNOTop8 being set somewhere else. The header comes from the codes that the face value and year boxes store when they are filled. Once BindDataToCmb has filled them, I can call getSnoTop8 in the default branch. That is probably the existing routine that builds the header. It must run after the binding, or it will read unset codes. I also need to update the summary comment on the load handler, which says this mode skips the precompute.

The txtStartSNO and txtEndSNO TextChanged handlers return early on blank text without touching sBeginSNO or sEndSNO. CheckInput tests those fields for "" to report "序列号的起始和结束都要输入", so a box the user has cleared still passes with its old value. I considered making CheckInput read the text boxes directly. But the fields also get the header prepended later, and another form uses the same pattern. Clearing the field in the blank branch is the smaller fix, and that form has the same gap. The comment above the check in CheckInput needs updating too.

In the card type change handler, choosing an item whose text contains "电子卡" hides lblRealCardType and cmbRealCardType, but iRealCardType keeps whatever physical type was picked earlier. The search then quietly filters on a type that cannot be seen. Electronic cards have no physical type, so I reset the value to -1 there. I still need to check that -1 means "no filter" wherever iRealCardType is used, and what happens when the user switches back to a physical card type. Tests should cover these cases:
- Clearing the start box after typing in it triggers the missing serial message.
- Choosing an electronic card leaves iRealCardType at -1.
- The default mode has a header built right after load.